The launcher tests click the tutorial links and the help link, but never the four links that start the programs: 2D, 3D, Bld and Fem. A broken program link could slip through unnoticed. The test should click each of them as a user would and confirm that the right executable starts.

The test currently makes the Docs folder, clicks LinkTutrial_2D, 3D and Bld, and waits for xdg-open to start on the matching PDF. After that it clicks LinkTutrial_Fem and LinkHelp. Link2D, Link3D, LinkBld and LinkFem are never clicked. I am adding a loop over indices 0 to 3 that pairs each link name with LauncherBench.ExeNames(i). It clicks the link and asserts that WaitStarted reports a process at RegDir & "\" & that executable name. I use an index rather than a second name list so the link order matches ExeNames, which is probably in the 2D, 3D, Bld, Fem order; I still need to check that. I also rename the test so its name covers programs.

In the bench, MouseClick now draws the link to a bitmap. It asserts that dark pixels appear in both the left and right half of the text before sending WM_LBUTTONDOWN and WM_LBUTTONUP. A click then fails when the label's text is not actually painted where the click lands, not just when the handler misbehaves. The click position is computed from the same x and y offsets. The test should pin down that each program link starts its own executable.